In DialogueManager, the animator's update mode is set through a class-level constant whose name, `unscaledTime`, only repeats the enum value it wraps. It is used in one place and makes readers scroll up to see what it means. Setting the mode should read plainly where it happens, and keep its explanation.

Right now DialogueManager declares a private const AnimatorUpdateMode called unscaledTime at the top of the class, with a doc comment saying the dialogue panel animates in unscaled time so it keeps moving while timeScale is 0. StartDialogue assigns animator.updateMode from that constant before setting the "IsOpen" bool. The constant adds no meaning over AnimatorUpdateMode.UnscaledTime itself, and its explanation sits far from the one line that needs it.

I'll delete the constant and its summary. StartDialogue will assign AnimatorUpdateMode.UnscaledTime directly, with the same explanation as a plain comment just above the assignment. That fits the nearby comment about freezing timeScale. Behaviour stays the same because the value does not change. The one thing to check is that nothing else in the class refers to unscaledTime. It is private, so no other file can use it. No new test is needed, but an existing check that the panel opens while timeScale is 0 should still pass.